When a respondent XML file has a Response element without an rpscontent or rpsopened attribute, the DTS XML reader passes null to the call's response. Code further on then has to cope with nulls, or fails on them. A missing content or open-end should be read as an empty string, and the class documentation should say so.

In DTSXMLReader, each Response node is read through xmlReader.GetAttribute. For rpsmatrix and rpsmention, a missing or unparsable value already falls back to 1 through TryParse. Content and open-end, however, come straight from GetAttribute, which returns null when the attribute is absent. That null goes into currentCall.AddResponse. The export probably leaves out empty attributes, so a missing attribute should mean "no answer", not null. I'll coalesce both to string.Empty at the point of reading. That is where the matrix and mention defaults already live. It also saves me from auditing AddResponse and everything downstream for null checks. An attribute that is present but empty already reads as an empty string, so the two cases now behave the same.

I'll also update the class summary so the rule is written down next to the Historic naming note. A test should feed a Response without rpscontent and rpsopened and check that the stored response has empty content and an empty open-end, not null. It should also check that present values still pass through unchanged.